HandleFileDrops is hard to read and maintain. Its locals have meaningless names like text2 and text3, and the dropped paths are first copied into an extra array variable before the loop. Anyone working on the drop logic has to work out what each variable holds. Please tidy this method so the names say what the values are: the shortcut file made for a dropped folder, and the destination of a dropped file copied into the shortcuts folder. Drop behaviour must stay exactly as it is today.

HandleFileDrops logs the dropped paths, creates a WshShell, and loops over the paths. It first assigns files to a local array and iterates that. For a directory, it builds a ".lnk" name from the path with trailing '\' and ':' trimmed, combines it with shortcutsFolder into text2, creates and saves a shortcut targeting the folder, and records text2 in newlyAdded. For anything else, it combines shortcutsFolder with the file name into text3, copies the file there with overwrite set to true, and records text3. The only problem is readability. text2 and text3 say nothing about their contents, and the array alias adds nothing.

I'll iterate files directly and rename text2 to shortcutPath and text3 to copyPath. Each name matches what ends up in newlyAdded. I'm leaving text, iWshShortcut and the exception variables alone. Renaming the loop variable would touch several LogMessage calls and every other use of text, and that spreads the change for little gain. This is a narrow cleanup, so I won't restructure the method or pull helpers out of it. Both renamed locals live inside their own try blocks, so nothing else in the file refers to them.

Behaviour must not change. That covers the same paths, the same log strings and the same overwrite semantics. Drive roots like "D:\" must still produce "D.lnk". Existing tests, or a quick manual drop of a folder, a drive and a file, should confirm that newlyAdded still gets a ".lnk" for folders and the copied path for files.